The vertical additional-element classes all sit in one flat Vertical namespace, which makes the area hard to navigate. They should be grouped by element kind (additional studs, vertical supports, vertical blocks), with their services grouped alongside them. Every consumer must keep compiling against the new layout.

Right now this file reaches everything vertical through the single AdditionalElement.Vertical namespace, and it also imports the horizontal service namespace. I am splitting the vertical types into per-kind sub-namespaces: AdditionalStud, VerticalSupport and VerticalBlock, each with a Service sub-namespace where one applies. This file uses a vertical support service, so once those types move it stops resolving them. The least invasive fix is a using directive for Vertical.VerticalSupport.Service. I am not going to fully qualify each reference, which would be noisy and out of keeping with how the file already imports. I keep the plain Vertical using because some types probably still live at that level.

Other files need the same treatment, each getting whichever of the AdditionalStud, VerticalSupport, VerticalBlock or Service namespaces it actually uses. There is no behaviour change, so the real test is a clean build of the whole solution. I also still need to check for leftover references, such as serialized type names or reflection on full type names.